Copying the parameter view results to the clipboard produces misaligned text. Each entry's address ends up on a line by itself, with its other fields on the next line. Pasted into a spreadsheet or text tool, the data does not line up as rows. Each entry should be exactly one tab-separated line.

The loop over mViewModel.ParamViewEntries builds serializedResultsData with a StringBuilder. For the address it calls AppendLine, which ends the line right after the address and its tab. The hex values, data values, Data8_24 and Data32_0, and Name and ModuleUID then follow on the next line. The last field is written with plain Append, so nothing breaks between one entry and the next. The result is that entry N's trailing fields run straight into entry N+1's address line. That is the misalignment the existing comment describes.

The fix is to swap the two calls. The address uses Append, and the final Name/ModuleUID write uses AppendLine, so the newline marks the end of each record. The trailing tab before each newline stays, which keeps the column count steady. The data-values branch, which is guarded by the null check, is unchanged. I will rewrite the comment so it describes the one-line-per-entry layout. A test should check that N entries produce N lines, each starting with the address and ending with the module UID. It should also cover the case where DataValues is null.